The Gender enum uses Boy, Girl and Unknown, which is childish and vague next to the account data. It should use Male, Female and NotSpecified, so that the names match what the server reports and the code reads plainly. Skin-swap and profile-update behaviour must stay exactly as it is.

The account controller compares the stated gender against Gender.Unknown in two places. First, it swaps the skin to one matching the gender only when the skin's gender differs, the player has never changed the skin, and the gender is not Unknown. Second, it returns early without calling UpdateUserAccountAction when the gender is Unknown, the age is not positive, and there is no skin change. The options model already says in a comment that an absent field means "NotSpecified", while the enum member is still called Unknown. I am renaming the whole enum to Male, Female and NotSpecified. Both checks here move to Gender.NotSpecified and keep the same logic and operators.

A rename only holds if every reference moves with it. That covers the options parsing, which maps the bool gender field to Male or Female, and probably the skin service's GetSkinIdByGender, any serialisation to the server, and UI labels. All of these still need a look. If the enum's numeric values are persisted anywhere, the order must not change. Tests should confirm that a NotSpecified gender with age 0 and no skin change sends nothing, and that a Male or Female mismatch still triggers the skin swap.